Cancelling the Save or Open dialog in the simulator does not reliably cancel. If a file was saved or opened earlier in the session, cancelling the dialog still goes ahead. A cancelled save overwrites the earlier file with the current canvas, and a cancelled open reloads the earlier file. Cancelling either dialog should leave everything untouched.

Right now tsbSave_Click calls saveFileDialog1.ShowDialog(), ignores its result, and then checks whether FileName is non-empty. The comment there assumes an empty name means the user cancelled. That only holds the first time the dialog opens. Once a file has been chosen, the dialog keeps that name, so a later cancel still passes the check and the save goes ahead. The open handler works the same way with openFileDialog1.

The fix is to branch on the return value of ShowDialog() and proceed only when it is DialogResult.OK. For open, I store that result in a local `opened` before the DataSet and tables are created and test it where the FileName check used to be. I am not clearing FileName before each call: that would keep the flawed check and lose the remembered name the user probably expects.

One thing still happens on a cancelled open. tsbNew_Click runs before the dialog appears, so the canvas is cleared first. This change does not alter that.

The test saves a file, places another computer, and cancels the save. It then checks that the file still contains a single tblComputer element.